The NPC maker stops compiling once the attribute and skill distributors return a List instead of an array. NpcMaker needs to take the distributed attribute sets and skill sets in the new form, so that generating NPCs still fills the waiting queues the same way it did before.

In NpcMaker, the attributes step builds an AttributesGenerator and gets an AttributeValuesContainer. It passes that to attributesDistributor.DistributeValues and stores the result as an IAttributeSet array. The skills step does the same with skillsDistributor and an ISkillSet array. Each step then loops over its result and enqueues every item into waitingAttributes or waitingSkills. The distributors' return type is changing to a List, so assigning the result to an array no longer compiles.

The simplest fix is to type the local variables as List<IAttributeSet> and List<ISkillSet>. Calling ToArray would also work, but it copies for no gain, since the foreach only needs something enumerable. Enqueue order should stay the same, assuming the distributors add entries to the list in the same order they used to fill the array; I still need to check that. I should also confirm the interface declarations match the new return type. A test should check that the number and order of queued attribute and skill sets equal AmountToGenerate and the distributor's output.